The static classes that hold our bindable property definitions (LottieView, CopyAwareLabel, ProgressLabel, ExtendedMediaPlayer, ExtendedMapView, TextEditor, InputField, FastList and others) sit in a namespace called j.ab.Xamarin. That name says nothing about what lives there and doesn't fit the rest of the Messenger.Xamarin codebase. Readers of the wrapper modules and doc comments have to guess where it comes from. We want these definitions under a descriptive namespace inside Messenger.Xamarin, with every reference and doc comment updated to match. Bindable property names, values and behaviour stay as they are.

Right now the bindable property holders are declared in j.ab.Xamarin. Some are static classes in this file, declared without an access modifier, like LottieView. Others are internal static classes in separate files, like ExtendedMediaPlayer, ExtendedMapView, TextEditor and InputField. The Messenger.Xamarin wrapper modules read straight through to them. For example, the CopyAwareLabel getters return global::j.ab.Xamarin.CopyAwareLabel.TextBindable, and the ExtendedMediaPlayer Source getter returns global::j.ab.Xamarin.ExtendedMediaPlayer.adkf. The meaning of j.ab is unclear, and the doc comments have to point readers at it explicitly. That is the cost of the odd name.

I'm moving all of them into Messenger.Xamarin.BindableProperties. One alternative is to fold each holder into its consumer's namespace, for example Messenger.Xamarin.TextEditor. That doesn't work, because the class names would collide. A holder named TextEditor would sit inside a namespace called TextEditor. The holder files also already use aliases such as TextEditorView and InputFieldControl to stay clear of those names. A single sibling namespace keeps the holders together and avoids those collisions. I'm keeping the class and member names as they are, including the unclear adkf, because renaming members goes beyond this task.

Every reference has to change in the same step, or the build breaks. That covers the global::-qualified getters here, the expression-bodied module members in the ExtendedMapView, TextEditor, FastList and LottieView modules, and the doc comments that name the old path. Any other reference to j.ab.Xamarin elsewhere in the project, including in renderers, still needs a search. The main edge case is name resolution. Inside namespace Messenger.Xamarin, a bare Messenger.Xamarin.BindableProperties.X resolves correctly, and the global:: prefix keeps these getters unambiguous. A test should check that each wrapper module property returns the same BindableProperty instance as the holder's static field, and that no reference to j.ab.Xamarin remains.